The named parameter that protobuf service calls use for a custom message is called `errorMessage`. The name hides what it is for. In the CDT extension service it is passed for reads and for saves alike, and a reader cannot tell whether the text describes a failed request, a non-success status or a failed deserialization. The parameter name should say exactly when the message is used, so that callers pass suitable text. Every call site in this service must keep compiling and behave the same.

CdtExtensionService calls _protobufService.GetAsync, PutAsync and PostAsync with a named argument, errorMessage, carrying strings such as "Error on Deserializing result from Cdt Extensions Rest Call" and "Error on saving Cdt Extensions". Callers then branch only on response.IsSuccessStatusCode, and on response.Data for the divert statuses post. The generic name lets save operations pass "Error on saving…" text even though the parameter probably only matters when the response body cannot be deserialized. I am renaming the parameter on the protobuf service to errorMsgWhenFailDeserialize so the trigger is written into the name.

Because every call here uses a named argument, renaming the parameter on the interface and implementation breaks these call sites at compile time. That is useful, because the compiler finds every place that needs an update. I could rename only the implementation and keep an overload with the old name. I don't want to, because two names for one concept is exactly the confusion I am removing. In this file the change is mechanical. The four calls switch to the new name, the message text stays the same, and returnResponse: true on the extension PutAsync stays as it is. Any other services that call the protobuf service with errorMessage: need the same update, and the interface's doc comments should describe the new meaning.

Behaviour should not change. A test should confirm that the deserialization-failure path still surfaces the supplied message, and that the CDT methods still return the same results for both success and failure status codes.